Several identifiers across the codebase are misspelled or misleading: `logginPath` in the file logging provider, plus others such as `currentDirecotry`, `comppiledVersion`, `examEditorControllerer`, and a Polish-named local `rangeNowiaste`. They make the code harder to read and search. I want consistent, correctly spelled English names without any change in behaviour.

In `FileLoggingProvider`, the typo `logginPath` is used in seven places. It is the private field, the constructor parameter and the argument the constructor passes on, the `InitializeLogging` parameter, both sides of the `this.logginPath` assignment, and the parameter passed to `Path.Combine` for `loggingFullFilePath`. The neighbouring fields are `loggingFileName` and `loggingFullFilePath`, so `loggingPath` fits that pattern. I rename all seven together so the field and parameter still share a name and the `this.` disambiguation keeps working. If I missed one, the assignment would either not compile or would silently assign the parameter to itself.

Renaming a constructor parameter can break named-argument callers, so I still need to check the call sites. The other renames are to locals, fields and parameters in command and logic classes. The exceptions are the `StartExam` parameter and the public constructor parameters of `AppendLogEntriesCommand` and `SetRichEditControlAlarmApperanceCommand`, which need the same caller check. The class name `SetRichEditControlAlarmApperanceCommand` also has a typo, but I leave it for a separate change because renaming the type reaches further. Tests only need to confirm the build passes and that log files still appear under the given directory with the same name.